When a retail bill is saved with a bill-level discount rate of 0, the whole receivable is treated as discount and nothing is collected. A rate of 0 should mean no discount, as it already does for line discounts, so the full amount is paid in.

In SaveRetailBillCheck, the bill-level guard resets `retail.discount_rate` to 100 only when it is below 0 or above 100. A rate of 0 passes through, so `discount` is computed as the whole receivable. The existing comment notes that a later check then resets the stored rate to 100 while the discount stays computed from 0, which leaves the bill inconsistent. The line-level check already treats 0 as no discount. I want the bill-level check to work the same way, so I tighten the lower bound to `<= 0`. I choose this over a separate special case because it puts the fix at the point where the discount is derived. It also keeps the stored rate and the computed discount in agreement.

The test saves a bill with a single 20-priced line at line rate 100 and bill `discount_rate` 0, paid with 20. It asserts that the save succeeds and that `paid_in` is 20. A rate of exactly 100 and values above 100 behave as before.